The "Recalcular pesos" button builds its SQL by gluing the lot id straight into the query text. Lot queries should pass values as parameters instead, so the lookup of a lot's lines is consistent with parameterised access and doesn't depend on how the id formats as text.

Right now TSB_Pesos_Click calls _Sesion.Db.DataTable with "SELECT Linea FROM MV_PartidasLin WHERE Id=" concatenated with z_Id, plus Nothing, "Table" and False. It then loops over the rows and calls StrT.Doc.MatV.Partidas.ColocarPesos for each Linea. The concatenation is the problem. The id's text form ends up inside the statement, and the call is the long, positional kind that every query has to repeat.

I'll switch to ConsultaDT(_Sesion.Db, sql, z_Id) with an @p0 placeholder. That helper probably maps each extra argument to @p0, @p1 and so on, but I still need to check its signature and how it builds the parameter. I also need to confirm it returns a DataTable the way the old call did, so .Rows and CInt(r(0)) keep working. The loop body and ColocarPesos stay the same. Other concatenated queries in this form are worth a look too. A test should check that a lot with several lines gets ColocarPesos called once per Linea, and that a lot with no lines does nothing.